The hero screen tests check only the normal paths. They do not check what happens when a hero's faction changes so that no promotion fragments apply, or when the fragment list is empty. Both states should be pinned down so the panels show "碎片 0/0" and an empty grid instead of stale or broken content.

Today HeroesTests checks that selecting a hero shows the rank ("3阶"), the fragment count "碎片 160/150" and the "晋升" label. It also checks that clicking a fragment in WujiangSuipianManager shows "诸葛亮碎片" with "35/50". Nothing covers the degenerate inputs. Those are a hero whose zhenying is set to "蜀", for which I expect no matching fragment requirement, and a user whose userziyuan.suipians collection is empty. I want to extend the existing facts rather than add new ones, because the game state they build is exactly what these edge cases need.

For the hero case, I set the faction on "校尉", click it again and expect the label to read "碎片 0/0". That means both the owned count and the required count fall back to zero. For fragments, I clear the list, trigger SGManager's UpdateShowMysuipians refresh through Game.Do, and assert that nothing under "mysuipiansGrid/" is left on Game.Screen. That checks that the grid is rebuilt and not just appended to. Other test files get similar round-trip and re-Init checks, and any product code these expose probably still needs a look.